The licence manager reads its list of licence service addresses (the "licenseServiceUrls" app setting, separated by ';') through System.Configuration. We want that setting read straight from the process's .config file with our own configuration library instead. The tests that point the licence manager at a local service by rewriting that setting must keep working against the new way of reading it.

Today the helper SetLicenseServiceUrls opens the process's .config with OpenMappedExeConfiguration and replaces the key with Remove followed by Add. It then saves and calls ConfigurationManager.RefreshSection("appSettings"), because ConfigurationManager caches AppSettings and the program would otherwise still see the old value. The licence manager will now build a Special.Configuration.ConfigurationFile from the process's config path and index ["appSettings"]["licenseServiceUrls"]. It reads the file itself when the list is built, so there is no cache to refresh. Writing the setting through the same library keeps the writer and reader agreeing on the file's layout. System.Configuration is then no longer needed in this test file.

The helper will build a ConfigurationSettingsSection named "appSettings", set the key on it, Join it into the file and call SaveDocument. I still need to check that Join replaces an existing "licenseServiceUrls" entry and does not add a second one, since that is what Remove/Add did before. Importing Special.Configuration probably brings a type named Action into scope, so CloseMessageBoxDuring should take System.Action by full name to avoid ambiguity. A test should pin that, once the setting is written, a newly created licence manager talks to that address. It should also show that the setting must be written before the manager is created, because the value is read in the constructor. If the value is empty, the built-in list stays in use.